After buying an item in the shop, two things go wrong. First, the purchase button (money or gems) comes back enabled half a second later even when the player can no longer afford the item, which invites a purchase that cannot go through. Second, the level-up illustration card does not reliably stay on screen until the player closes it. The buttons should reflect whether the player can afford another purchase, and each level's card should stay until dismissed.

In ShoppingItemDetail, WaitOn unconditionally sets btnPurchase.enabled to true after 0.5 seconds, and OnClickDiaPurchase does the same for btnDiaPurchase. I am making each re-enable compare the saved balance against the item's price: Money against _GameMoney, and Dia against _PurchaseMoney. Keeping the existing delay and changing only the value it assigns is simpler than adding separate affordability checks on screen refresh. In ShowIllust, the level-up tween currently finishes with oncomplete "Completed", which probably ends the card on its own. I am pointing it at ShowIllustRollingAnimation so the card keeps running until the player taps the close button.

The shop tests have to pin down both behaviours. After the 8,000 purchase, 2,000 money remains, so btnPurchase must be disabled. After waiting, ShowIllust's illustFrame must be active and btnIllustClose enabled. Only after tapping OnClickIllustClose do the level and point assertions run. In the gem test, 25 gems minus 20 leaves 5, so btnDiaPurchase must be disabled. That purchase takes the level from 2 to 5, which is three cards, so the test waits for and closes each in turn instead of using one long wait. The tutorial test also reaches level 2 through a purchase, so it now needs to close the card before the next Talk. Other flows that level up may need the same check.